The growing tumor chain misbehaves in three ways. A player standing exactly on the tip makes the new node's position invalid. The chain grows one node past maximumNodeCount. In worm mode, nodes point the wrong way: one crawling straight right should have zero rotation. The tip should stay put when the player sits on it, the count should never exceed the cap, and worm nodes should face the direction they travel.

On each grow tick the code takes the direction from the tip to the player with Vector2.Normalize. When the player is exactly on the tip, that normalizes a zero vector and gives NaN, which spreads into the new tumor's position. I will switch to Calc.SafeNormalize, which handles a zero-length vector. The test should confirm the result: the new node lands on the tip. The cap check is tumors.Count <= maximumNodeCount, so a chain already at the cap still grows once more. It should be a strict <. That also means worm mode reaches its else-if branch exactly at the cap. There it adds a node at the tip and drops the oldest, so the chain stays at maximumNodeCount. Finally, wormAngle is Math.Atan2(away.X, away.Y), which measures the angle from the Y axis. Atan2 takes (y, x), so moving along +X currently gives π/2 instead of 0.

The angle appears in both worm branches, and I need to fix both. Tests should check three things. A chain with maximumNodeCount=3 and a distant player ends with exactly 3 nodes. A player sitting on the origin tip produces two nodes, both at zero. A worm capped at 3 and pulled rightward ends at 32, 40, 48, with the last tumor's sprite rotation at 0.